The job tests for PvP matchmaking check searching and cancelling, but nothing follows a match all the way through. When no opponent is found and the match falls back to the Selrofen AI, no test confirms that the AI uses the deck the server named or the opponent's name. No test checks that finishing the match records a loss and updates the Elo rating by the expected amount. No test checks that the defeat popup and the PvP screen show the new rating. A test is wanted for this full path, because rating regressions would otherwise go unnoticed.

The existing job tests in Toa.Tests.Jobs start a player at level 3 through StartAtLevel3, drive the menu with SearchFromTheMenu, and check outcomes such as a cancelled search returning to the PvP screen. They use the scripted player helpers: RunUntil, Press, Click, Wait, IsShown, FindScreen and Show. They also read server-side state through Account() and on-screen text through Text. None of them carries a match past its start. The AI fallback, the completion call and the Elo update are therefore untested end to end. I want a single test that plays a match against the AI to the end and asserts what changes.

The setup is StartAtLevel3(500), then a search. I expect that path to end in NoOpponentFound, which starts a match against the Selrofen AI. I wait for POPUP_StartingHand and then check the account's MatchState. The match must exist and must not be Queued. The SelrofenPlayer in the scene must carry match.IaDeckId as its DeckId, and GameController.GetOpponentData().mName must equal match.OpponentName. That ties what the server decided to what the client actually built. After confirming the hand, I wait for GameController.CurrentState to reach Playing and assert that both IsPvp and IsPlayingVersusIA are true.

A full game against the AI would be slow and nondeterministic, so I end the match by conceding. The player presses pause, waits for POPUP_Pause, and calls OnConcedePressed. That should go to the server as a CompletePvpFight loss, and the test waits for POPUP_PvpDefeat. On the account, Match must be cleared, numberOfGamesPlayed and allTimeLossCount must both be 1, and eloRating must match the formula. I do not hardcode the AI's rating. The comment assumes the AI sits at 950 unless the data names its own rating, but that depends on data, so I compute the expected score from match.OpponentElo against the starting 1000. I use kFactor 40 from EloRank_1 and compare with a precision of 6. The popup's VictoryPointsPanel/Value should show the integer-truncated change.

Leaving the defeat popup has a timing edge. Taps made before the rank bar settles are ignored, so I first wait for PopupPvpReward.mIsPopupReady. Then I click the popup at most 40 times, half a second apart, while it is still shown. That way one swallowed tap doesn't fail the test, and the loop ends as soon as the popup closes. Next I wait until SCREEN_Pvp is shown and neither SCREEN_Loading nor SCREEN_Battleground is, since those may linger during the transition. The VictoryPoints label should then equal eloRating formatted as "0". Failure messages include mPlayer.Show() and, where useful, mErrors, so a timeout explains itself.

Finally, mErrors must be empty, which catches exceptions logged anywhere along the path. No production code needs to change for this; if any of these assertions fail, that points at a real bug in the AI fallback, the completion call or the rating display. The test needs System for Math.Pow, and I should confirm the file already imports it.